DocumentEditorForm still calls the older location and size methods on WindowLayoutStore when it loads and closes. It should use the store's current window position and size methods so that the editor keeps remembering where it was placed and how big it was between sessions.

On load, the form creates a WindowLayoutStore and calls RestoreLocation and RestoreSize. On close, it calls SaveLocation and SaveSize. The save happens even when the close is cancelled. WindowLayoutStore probably now exposes RestoreWindowPosition, RestoreWindowSize, SaveWindowPosition and SaveWindowSize in place of the old names, or keeps the old names only as leftovers. I still need to check which it is. Either way, the form should call the current names. I am only switching the four calls, one for one, in the same order and at the same points. I leave the splitter-distance handling through SettingsStore alone, including the fallback to the designer value 203 and the rule that saves the splitter only in Normal state.

I should look for other forms that still call the old names. If the old methods still exist, I need to decide whether to remove them once nothing calls them. I also need to confirm that the new methods read and write the same stored keys. If they use different keys, users would lose the layout they have already saved. A test should save a form's position and size, open it again, and check that it comes back with the same bounds.